In the phone's Messages app, a photo she sends in a chat either stays stuck in its loading state or does nothing when tapped. It should appear in the conversation once loaded and open in the full-screen viewer when tapped, because photo messages are part of the story.

The test drives the phone in the Messages app on the WindowsEditor platform. It opens the Editor's test row, 照片, which holds a message with her photo. It waits for loading, clicks the .msg-photo element, and dumps the tree. The behaviour I need to fix is that the bubble can stay in its .msg-photo-wait placeholder, and that tapping it does not bring up the viewer. I probably have to trace how the image is loaded for the bubble. The wait state should be swapped for the real image when loading finishes, and a tap should open the viewer showing .msg-viewer-image.

The test should pin two things. After a few seconds, no .msg-photo-wait remains anywhere in the dump. After the click, .msg-viewer-image is present. I use the Editor platform because that is where the test row exists. The 3-second wait covers the load, and the 0.3-second wait after the click probably covers the viewer's opening transition. I also want to check that a failed load does not leave the placeholder forever.